When ParameterManager loads motion data, a FLOAT field that cannot be parsed quietly becomes 0, while a bad INT field trips the assert. FLOAT values should also read the same on every machine regardless of the system locale's decimal separator. Bad float data should be reported, not hidden.

Right now the FLOAT branch, chosen when CharaMotionList._dataType[count] is "FLOAT", calls float.TryParse(val, out newVal) and ignores the result. A failed parse leaves newVal at 0.0f and stores it in values[count] with no warning. That overload also uses the current culture. On a machine whose locale uses a comma as the decimal separator, a value like "1.5" is probably read wrongly or fails, so the same data can give different parameters on different machines. The INT branch already asserts when parsing fails, and I want FLOAT to match it.

I'll call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, keep its bool result, and pass it to DebugUtils.Assert with "Failed to Parse = " plus the value, the same message style the INT path uses. That needs a using for System.Globalization. I'm keeping TryParse with an assert rather than switching to float.Parse, because Parse would throw, and the INT path asserts rather than throwing. On failure values[count] still gets 0.0f after the assert, so anything that reads values behaves as before; only the report changes.

A test should check three things. With the thread culture set to one that uses a comma separator, "1.5" loads as 1.5. Exponent forms such as "1e-3" parse. Garbage text trips the assert.